After the helper approves a launch and the target program starts, the uploader form stays open and its message loop never ends, so the uploader lingers in the background. It should close itself once it has handed off. The launch flag file and the helper's process handle should also be released promptly and reliably, including when reading the flag fails.

The constructor starts the _ExeDllController thread at once. That thread runs the helper, waits for it to exit, reads the first byte of IsLaunch.bin and deletes the file. When the byte is zero it calls _ExeLauncher, and then nothing ends the form. Adding Application.Exit after _ExeLauncher is the obvious fix. But if the thread starts in the constructor, the helper could finish and Exit could fire before Application.Run has begun its loop, and that early quit would probably be lost. So I start the thread from the form's Load event, which runs inside the loop, rather than keeping the constructor start.

While I'm here, I close the Process after WaitForExit. I also wrap the FileStream in a using block so the stream is closed even if ReadByte throws; today fs.Close is skipped in that case. The helper also has to close its BinaryWriter before its own Application.Exit. Then the flag is on disk without relying on finalizers, and the tests' GC.Collect workaround can go. Tests should pin down the flag bytes read without forcing finalization, and that the entry form is actually disposed after a successful launch.